On the About page, the Account and Licence buttons do nothing when clicked. Clicking Account should open the account window, where users log in or request a phone code. Clicking Licence should open the licence details window. Without them, users cannot reach their account or licence information from the page.

Right now `OnAccount` and `OnAuthorizeDetails` in `AboutView` are empty handlers, so both buttons are dead. The account and licence windows now exist as user controls under the About module's `Dis` namespace. Each one resolves the single `AboutViewModel` from the container, and that view model is now registered as a singleton and bound to the page through `RegisterForNavigation<AboutView, AboutViewModel>`. The page and its windows therefore share one view model, and the code-behind only has to open the windows.

I'll make each handler a one-liner that creates the view and calls `ShowDialogView` from `CatiaAider.FluentAPI`. The titles are "账户 Account" and "授权 Licence", and the owner is null, the same way other dialogs are probably opened. I prefer this to adding commands on the view model because the windows build their own DataContext anyway. The dialog is modal, so repeated clicks can't stack windows. Tests of the view model's requests don't cover these handlers, so a quick manual click-through is the real check that both windows open with the right titles.